Two doc comments in the guild raid packet definitions need to go. One sits on Result_REQ_START_GAME_GUILD, the other on Packet_REQ_GUILD_RAID_CHECK_DUNGEONK_KEY. They restate the declarations or claim behaviour that nothing here confirms. The declarations should be left bare, so readers rely on the types themselves rather than on descriptions that may be wrong.

Result_REQ_START_GAME_GUILD derives from Result_START_GAME_2ND and declares dungeon_key. Its summary goes further and lists ranks, the raid's daily count, the lord, items used and a bonus score limit as part of the answer. Packet_REQ_GUILD_RAID_CHECK_DUNGEONK_KEY is a PacketAuth, and its summary says it checks whether a saved raid run can be restored. Nothing in these declarations backs up either description. A comment that overstates a packet's contents or purpose is worse than none, so I'm deleting both summaries rather than rewriting them.

The classes, their bases and their fields stay as they are. Only the comments go, so serialization and the wire format can't change. A test has nothing to pin down beyond the project still building. Other packet files may carry similar summaries and still need a look, but I'm not assuming anything about them.